Opening the task details screen can fail just because the load-timing log cannot be written. LoadTaskDetailsTab_Multiple, CustomizeNavBar, InitialiseControls, CacheLastOpenedTab and ControlFormating each append start and end entries to TaskLoadTime.txt in the application's startup folder. If that file cannot be written, for example because the folder is read-only or the file is locked, the exception stops the real work. Timing logs are diagnostics only. A failure to write them should never block or break loading the form, and the screen should behave as if logging were absent.

Each of these methods writes a "Start Time" entry with File.AppendAllText before it does its work, and most of them write an "End Time" entry at the end. These writes sit outside the methods' own try blocks. Any IO or permission error therefore propagates. In CustomizeNavBar, InitialiseControls and ControlFormating, the existing try/catch swallows errors from the real work, yet an unguarded logging call can still throw out of the method. CacheLastOpenedTab reports its own errors with MessageBox, but its log writes bypass that. The comments say the end entry is written "even when an error occurs", and that only holds if the write itself cannot throw.

The narrowest fix is to wrap each AppendAllText call in its own try with an empty catch. One option is a shared logging helper, but the calls are spread across several files with slightly different path forms ("\\\\" concatenation, a verbatim @"\\TaskLoadTime.txt", fully qualified System.IO and System.Windows.Forms names). Consolidating them would change more than needed. Moving the writes into the existing try blocks would also work, but then a log failure would skip real work, or a real failure would skip the end entry. So I keep the paths and message text exactly as they are and only guard each call. I do this in this file and in the two companion files, for every start and end write.

Edge case: if the start write fails but the end write succeeds, the log gets an orphan "End Time" line. That is acceptable for a diagnostic file. A test should make TaskLoadTime.txt unwritable, for example read-only or exclusively locked, then open the form and confirm every method still runs its body with no exception or extra message box.